The shop screen code uses single-letter names like `s`, `t` and `u` for method parameters, loop variables and locals almost everywhere. Examples are the message and event handlers, the delete-button callback, the page and entry lookups, the page layout loop and the `Entry` and `Page` constructors. Reading or reviewing the purchase and layout logic means working out what each letter stands for at every use. I want every such variable in this screen to have a descriptive name that says what it holds. Behaviour must stay exactly as it is.

Right now the shop screen reuses `s` for many unrelated things. It is the incoming `GameMessage` in `HandleMessage` and the event object in `HandleEvent`, where `t` is the handled flag. It is the clicked `Button` in `onDeleteClicked`, the `ScreenState` in `getParentName` and the product id string in `findEntry`. It is also the page in `getStartPage`, the loop index in the page layout code, the product in the update loop and the entry in `isTieredEntry` and `Page.Add`. `t` and `u` are used the same way for a canvas, a list of config items and a start page. The logic works, but each method has to be decoded before the real concern can be read, whether that is purchase results, billing errors or swipe snapping.

The need is only readability, so I will rename and change nothing else. The names follow what each value is. `HandleMessage` takes `child`, since the messages it checks for are child states such as `PurchaseState` and `ShopConfirmState`. `HandleEvent` takes `data` and `handled`. The button is `button` and the screen state is `screenState`. The lookup key in `findEntry` is `productId`, which matches the `entry.ProductIdentifier` comparison inside its predicate. Loop variables become `page`, `product` and `item`, the config list becomes `items`, the index becomes `pageIndex`, the per-page canvas is `pageCanvas` and the chosen page is `startPage`. The nested `Entry` and `Page` constructors take `canvas`.

I could also switch the `is`-then-`as` pairs in the handlers to pattern matching, or clean up the casts in `getParentName`. I won't, because that changes the shape of the code and makes this harder to review as a pure rename. Keeping it to names only means the method bodies can be compared token for token.

I have to check for name clashes. In `findEntry` the anonymous delegate already has a parameter called `entry`, so the outer string must not also be called `entry`, and `productId` avoids that. In the nested classes, the constructor parameter `canvas` only differs in case from the `Canvas` field. The assignments go through `this.Canvas`, so that is fine in C#. The local `page` and the type `Page`, and `product` and the field `products`, also differ, but I still need to check that no field or other member in this class is already named `items`, `product`, `page` or `startPage`, which a local would hide.

Renaming parameters of the `HandleMessage` and `HandleEvent` overrides is allowed in C#. Only a caller that passes named arguments through a reference typed as this class would notice, and it probably doesn't exist, but a quick search is cheap. `onDeleteClicked` is used as a button callback and `isTieredEntry` as a method group in `Any`. Neither depends on parameter names, so nothing outside this file should need to change.

Since behaviour is unchanged, a test should pin down the existing flows rather than anything new. It should check that a confirmed `ShopConfirmState` still triggers a buy and that a failed `PurchaseState` still invokes `CloseCallback`. It should also check that pages are still offset by width times index and that the swipe snaps to the first tiered page when `ShowUnownedFirst` is set. A clean compile plus these checks would confirm the rename didn't capture or shadow the wrong variable.